When a burning unit spreads fire to the previous unit, the spread always runs the same way. Designers cannot control whether that spread is announced to the player. Spreading should follow a per-ability metadata setting for announcement. The check for existing burning should also use the intended lookup.

Right now, when prevUnit is non-null, AbilityKeywordBurning looks up an existing "Burning" ability on it through GetAbility with only the name. If that returns null, it calls PushAbilityTriggeredDelegate(SpreadBurn(prevUnit.Id)) with no further arguments. So whether the spread is announced is not controlled from this site at all. I want the announcement driven by the ability's metadata, so I'll pass m_metaData.AnnounceOnFire as a second argument. That keeps the decision in the data rather than hardcoding true or false here.

This probably depends on PushAbilityTriggeredDelegate in AbilityBase accepting an announce flag, and on the metadata type exposing AnnounceOnFire. Both need a look or a change. The GetAbility call also takes two extra zero arguments now. I still need to confirm in GetAbility what those parameters mean, so the already-burning short-circuit keeps matching the same abilities as before. A test should check that spreading to a non-burning previous unit pushes the delegate with the metadata's announce value, and that an already-burning unit gets no spread.